In the apple-sorting challenge of this tale sheet, the local names don't match what the code handles. The apples are called `go` in the setup loops and `toy` in the Advanced check. The per-colour counters are `toysHappy`, `toysSad` and `toysQuiq`, but they count apples already placed in their basket. Anyone reading or debugging the basket logic has to translate these names in their head, which invites mistakes. The names should describe apples and placement counts, matching the clearer names used across the other tale sheets. Gameplay must not change at all.

The sheet has two places that walk the three apple arrays, `ApplesHappy`, `ApplesSad` and `ApplesQuiq`. The setup loops call each element `go`. They turn its collider and `TBDragToMove` on, disable its `PlayMakerFSM`, reset the sprite animation to frame 0, push it to `DragZ` and log the position. The basket loops in the Advanced branch of the update check run only on a release frame. There, each element is called `toy`. An apple whose collider is still enabled is tested against its own colour's basket. If it intersects, it is locked, faded out, snapped along x by a quarter of the basket width times its array index, moved to `RestZ`, and counted. An apple whose collider is already off is simply counted. The counters are `toysHappy`, `toysSad` and `toysQuiq`, and they are compared with each array's length to decide success.

Nothing here is broken in behaviour. The problem is readability. "toy" is wrong for this sheet, and the naming is probably carried over from a toy-sorting sheet with a similar drag-to-basket structure. "go" says nothing about what the object is. The counters don't count toys. They count apples that have been placed, including ones placed on earlier releases. The comments already talk about apples and placement, so the code and its comments disagree. I'm doing the same kind of cleanup in the sibling sheets: `e` becomes `painting`, `mad` becomes `madeleine`, and the toy counters become `placedToys`. This sheet should follow the same convention.

I'll keep this strictly a rename. I'll use `apple` for the loop element in all six loops, and `placedHappy`, `placedSad` and `placedQuiq` for the counters. I could also fold the three near-identical loops into a helper that takes an array and a basket, and the repetition suggests it. But that would mix a structural change into what should be an obviously behaviour-neutral edit, and it would make review harder. If that refactor is worth doing, it belongs in its own step. I also won't touch the odd points the comments describe. The x spread uses the raw array index. The counters stay at zero on frames without a release, so success can also fire when a colour has no apples at all. A rename shouldn't quietly change any of that.

Each `apple` declaration is local to its own for-loop body, so reusing the name across the six loops is legal C#, just as `go` and `toy` were. I need to check that no field or property named `apple` or `placedHappy` exists on the class or on `SCTaleSheetController`. A local with the same name would shadow it. Every use must be renamed consistently: the intersect test, the three component calls, the position assignment, both increments per colour, and the three `target*` comparisons. A missed spot would be a compile error, not a silent change. The comments inside these loops don't mention the old identifiers, so they can stay as written.

The other sheets are edited in the same pass with the same intent. One is the Sheet08 `audioPath`, which becomes `lang` because it holds a language code, not a path. None of these renames cross file boundaries, since they are all locals. Inspector-serialized fields like `ApplesHappy`, `BasketHappy`, `DragZ` and `RestZ` keep their names, so scene references are unaffected.

There is no new logic to test. The check is that the Advanced challenge plays exactly as before. Releasing an apple on its own basket locks it, fades it and places it at the same offset. Releasing it on another basket leaves it draggable. Success fires only when every colour's placed count equals its array length. A quick play-through of both challenge levels after compiling, plus a look at the "position:" logs in setup, should be enough to confirm nothing moved.